The robot character ("charRobot") should get a freeze bonus: its time-freeze power-up lasts 3 seconds beyond the usual 5. Other timed power-ups, such as the score doubler, must keep their normal 5-second length. Without this, the character's perk either does nothing or leaks into every timed power-up.

The character is picked from the "Character" player pref at boot, and both FreezeTime and Score2x expose a Duration with a base of 5 seconds. I suspect the bonus either never reaches the power-ups or sits on a path the timed power-ups share. The fix belongs with the freeze only, not in a shared base duration, because otherwise Score2x would grow too. I want a test that boots with the pref set to "charRobot" and then checks two things: a fresh FreezeTime reports 5 + 3, and a fresh Score2x still reports 5. Checking both together pins down that only the freeze gets longer.

The existing freeze test waits for the fly to thaw and the boulder to drop. It currently waits 3 seconds after using the stop-time item. Once freeze durations can vary, that timing is probably too tight, so I'll extend the wait to 4 seconds. That way the assertions that the fly is no longer frozen and the boulder has fallen still check the state after the freeze has ended.